In the login check callback, the rule for when the stored user number is cleared is split across two places: one inside the error branch and one after it. I want that rule stated once, so anyone reading or changing the login flow can see it at a glance. Login behaviour should stay exactly as it is.

The callback passed to RequestDelegate.request for UserApi.checkUserNum calls GlobalData.RemoveUserNum in two places. It calls it inside the error branch when err.type is RequestDelegateErrorType.FAILED_RESPONSE. It calls it again after that branch, on success. Any other kind of error keeps the number, shows the retry subtitle and schedules TryLogin after a delay. The rule works, but it is scattered. Someone editing the error handling could easily drop one of the two calls and not notice.

I'll move the clearing to the top of the callback, under a single condition: err is null, or its type is FAILED_RESPONSE. After that, the error branch only sets the retry message, schedules the retry and returns. The success path carries on to the subtitle, debug message and userIdentity checks as before. Nothing runs between the old position of the success-path removal and the new one, so the order of effects does not change. A test should check three cases. On success the number is removed. On FAILED_RESPONSE it is removed and a retry is scheduled. On any other error type it is kept and a retry is scheduled.